The console command that copies a bucket's ACL onto the objects inside it does not work reliably for some buckets, and its output is hard to diagnose. It uses default request addressing, which suits only some bucket names. It also reads and writes permissions through a separate low-level client instead of the bucket and file objects the rest of the tool uses. The command should apply the bucket's ACL to every object changed after the configured date, for any bucket. The startup log should also record which directory the application runs from, so support can tell which install produced a log.

Right now `SetBucketAclCommand` builds settings with `RequestStyle.Default` and turns them into a `CloudFrontClient`. It then creates a separate `BucketClient` through `CloudFrontClientFactory` and does three things with it: it reads the bucket ACL with `GetBucketAcl`, lists objects as `LogRecordEntry` items with `ListObjects`, and pushes the ACL to each object with `SetPermissions`. Only objects whose `LastModified` is strictly later than `dtToApplyFrom` get the ACL. A failure on one object is logged with its `FullName`, and the loop carries on.

I think the trouble comes from two places. The default request style ties the command to one addressing form, and path-compatible addressing should work for the full range of bucket names. The low-level client also runs beside the object model instead of through it, so this command's behaviour can drift from the explorer's own ACL handling. I want to ask `cloudItemSettings` for the bucket with `GetBucket`, cast it to `AWSFolder`, and get its permissions as an `S3ACL`. The listing then comes from `GetAllFiles`, and each match gets `bucketAcl.Save(objectInBucket.Key)`. I could keep `BucketClient` and just change the request style, but that leaves two ways of doing the same job. `aclToApply` also becomes an `S3ACL` built from `GetConnection()`, to keep it consistent with the rest.

The casts need care. They assume `GetBucket` returns an `AWSFolder`, `GetPermissions` returns an `S3ACL`, and `GetAllFiles` yields `S3File` items. Any other type would throw, so I'll check what those methods actually return. The date filter moves from `LastModified` to `GetModifyDate()`. I should confirm both give the same kind of time, so the strict greater-than comparison against `dtToApplyFrom` still picks the same objects. Per-object failures should still be caught and logged, now with the object's `Key`.

Other code has to change too. The `strLogAppStartWithParams` resource now takes `AppDomain.CurrentDomain.BaseDirectory` as its first argument, ahead of the joined arguments. Its placeholders must shift to match, or the arguments will print in the wrong slots. `JoinWithSeparators` is leaving `DisplayTextFormatter`, but this command still calls it there. It probably needs to move to a matching helper, perhaps in `TorbeRo.Client.IO`, which this file now imports, and I need to check which class that call resolves to. The argument masking before the log call stays as it is.

A test should check three things. Only files with a modify date strictly after `dtToApplyFrom` get `Save` called with their key. An exception on one file is logged and does not stop the others. The startup log line includes the base directory as well as the joined arguments.